The presenters refer to the same enum members under different names. Syringe verification appears as SyringeTest, VerifySyringe or Syringe, and export errors as FileAccessError versus FileAccess. The code needs to agree with the shared enum definitions so that it builds, and so that each syringe check and each export outcome is matched consistently.

In this presenter the export path chooses syringe export when ResultsRepository.Filter.ResultType equals ResultType.SyringeTest. It then switches on ExportError using FileAccessError, SerializationError and None. The sibling presenters compare the same filter against SyringeTest, VerifySyringe or Syringe. One already uses ExportError.Serialization. The enums have probably been renamed to a single vocabulary: ResultType.SyringeVerification, and ExportError.FileAccess, Serialization and NoError. The old names either no longer compile or don't mean the same thing. I don't want aliases or casts. I'll use the canonical names everywhere, so every presenter routes syringe results through the same branch.

The same rename hits other enums that presenters use: SyringeVolumeUnit, Resolution, ComOrder, AnalysisState and the calibration ResultType. I'll update those alongside this, and check the files not in view too. A test should confirm that a SyringeVerification filter takes the syringe export path, and that each ExportError value maps to its matching resource message.